The loudness processor's gain is meant to move toward the target at up to 1 dB per second of audio. When audio is fed in blocks shorter than the meter's reading interval, such as 480 frames at 48 kHz, it moves far more slowly, about a tenth of that rate. The gain should track at the intended rate whatever block size the caller uses.

Right now `Process` computes `maxStep` from `MaxGainSlewDbPerSec * frames / _sampleRate`, using only the current block's frame count. But the gain changes only when `_meter.Process` returns a reading, and the comments suggest that comes once per 100 ms hop. With 480-frame blocks, most calls probably return null and leave the gain alone. The call that finally does get a reading is still allowed only its own 480 frames' worth, 0.01 dB, so the effective rate drops to roughly 0.1 dB per second. The slew budget has to span the audio since the last reading, not the last block. I'll keep a running `_framesSinceReading`, add each block's frames to it, and size `maxStep` from that total.

Where to reset it matters. I reset it whenever a reading arrives, including a −∞ one. Silence leaves the gain unchanged, and it should not bank up budget that later lets one jump move the gain by several dB. Null results keep accumulating. The ±24 dB clamp is unchanged. The test should feed 2 s of a loud 1 kHz tone in 480-frame blocks to a mono 48 kHz processor targeting −23 LUFS. It should assert that `CurrentGainDb` ends near −2 dB, roughly 1 dB a second, rather than the tiny drift the old sizing allowed.